The puzzle piece randomization code in Puzzle uses meaningless local names like num and num2 and carries redundant float casts, which makes the selection and shuffle logic hard to follow. It should read clearly, matching the naming cleanup elsewhere, with gameplay behaviour unchanged.

Two spots in Puzzle need attention. The selection loop runs i from 12 down to 1 and computes a float from losowany plus 0f divided by i. It compares that value against Random.value. If the check passes, it decrements losowany and copies puzelIdx[i - 1] into randResult. The shuffle loop swaps each of the 12 puzelIdx entries with one picked by Random.Range(0, 12). I'm renaming num to chance, and num and num2 to temp and randomIndex. I'm also dropping the explicit (float) casts, because C# already promotes the int operands to float in that expression, so the computed value is identical.

I'm deliberately not touching the arithmetic or the swap range. This is a readability pass, like the matching renames in DebuggerView, fpsCounter and the debugger views, so the logic stays as it is. Whether the chance expression computes what was intended is unclear and needs a separate look. A test should seed Random and check that puzelIdx and randResult come out the same as before for the same seed.